The Easter egg test claims to cover eggs found on the map, but it never taps the map. It only fires the found-an-egg event by hand. A broken tap, ray or egg lookup would therefore still let the test pass. The test should find the eggs the way a player does, by tapping them, and confirm that a tapped egg disappears.

Today FiveEasterEggsGiveUnlimitedLives calls EventManager.ExecuteEvent with EasterDayActivityController.FoundAnEggInMapEvent, a zero position and a string id. It does this four times, checks that eggsCount is 4, then fires once more. That exercises the counting and the panel, but it skips the whole input path, which is the part most likely to break. Instead I will take MapEggManager.instance.transform and tap its first four children through GameHost.Click. That goes through the camera's ray the same way a real touch does. The fifth tap goes to child 4. This assumes the manager holds at least five egg children in order, and that is probably worth confirming in the map setup.

A tap can hit the egg and still leave it on screen, so after the first four taps I will also assert that child 0 is no longer activeSelf. The rest of the test stays as it is: after the fifth egg, eggsCount resets to 0. Clicks sent this way depend on the map camera's position. A drag test on the map camera belongs alongside this work, because tapping and dragging share the same input path.